The quartic root calculation used in the error-calculation algorithm returns wrong values. Whenever the normalised polynomial has a non-zero cubic coefficient, the result is off, and even for simpler inputs the root is unreliable. The calculation should return a correct real root of the original quartic, in the original variable. This matters because concentration error estimates downstream are built on this root. A quartic with known roots, such as one built from (x−1)(x−2)(x−3)(x−4), should give back one of those roots within numerical tolerance.

Substitution follows Ferrari's method. It depresses the quartic with x = y − a3/4, where PermuteCoeff[3] is a3 and PermuteCoeff[2], [1] and [0] are the lower coefficients. It then solves a resolvent cubic for z and takes a root of a quadratic in y. Several of the formulas are wrong. p uses −a3² where depressing the quartic needs −3a3²/8. r has −3a3⁴/256 written as a3·3/256, and the a3·a1/4 term has the wrong sign. The cubic's linear coefficient is 16p − 8r but should be 16p² − 8r. The final quadratic root uses q1² in the discriminant where y² + p1·y + b needs p1². The result is also never shifted back by −a3/4, so even a correct y would be returned as if it were x. q is already correct and I leave it alone.

The call to SolutionForFormulaOrder3 is also suspect. It passes all four cubic coefficients with 0 as the second argument. That constructor probably expects the coefficients of z, z² and z³, with the constant moved to the other side as a separate value. So I pass the three higher coefficients and −parameterOrder3[0]. I need to check this against the solver's signature, because if I read its convention wrong the fix does nothing. I keep the method's structure and only correct the algebra, rather than rewriting the root finding, so the documented behaviour stays as it is: the decimal conversion throws on NaN or huge values, the cubic returns 0 when its discriminant is not positive, and the square root goes NaN when p + 2z < 0.

On arithmetic: p appears to be a double, and the multiplications run left to right, so a3*a3*-3/8 stays in floating point. I still need to confirm that PermuteCoeff holds doubles, so that −3/8 and /4 are not integer divisions. Tests should use quartics with known real roots and a non-zero cubic term, for example the expansion of (x−1)(x−2)(x−3)(x−4). That exercises the p and r corrections and the back-shift, and the test should assert the result is one of the true roots. A case with a3 = 0 would isolate the cubic-argument and discriminant fixes.